The MPRIS service in our player converts between seconds and the microseconds that MPRIS uses through a constant named `Micro`. That name is ambiguous. A reader could take it to mean the factor 1e-6, to mean "in microseconds", or to be a count. It is used both as a multiplier (position, track length, the Seeked signal) and as a divisor (Seek, SetPosition), and in each place you have to look up its value to tell which direction is correct. The constant needs a name that makes every conversion read as obviously correct, with no change in behaviour.

The class keeps one private const double set to 1_000_000 under the name `Micro`, with a comment saying MPRIS measures time in microseconds. Five places use it. Three multiply seconds by it and cast to long: the Seeked signal, the `mpris:length` metadata entry, and the `Position` property. Two divide an incoming Int64 by it to get seconds: the relative `Seek` call and `SetPosition`. The arithmetic is right, but the name only says "micro". At a glance, `position * Micro` could be read as scaling down. `reader.ReadInt64() / Micro` gives no hint that the value is seconds afterwards.

I'm renaming the constant to `MicrosecondsPerSecond`. With a unit ratio as the name, the direction checks itself: seconds times microseconds-per-second gives microseconds, and microseconds divided by it gives seconds. I considered two alternatives. Helper methods such as ToMicroseconds and FromMicroseconds would be one option. Switching to TimeSpan, which has microsecond support, would be another. Either would mean rewriting the truncation casts, and the Seeked comment documents that truncation explicitly: 12.3456789 becomes 12345678. A TimeSpan round-trip could also change rounding at the tick level. A pure rename keeps every expression's semantics identical. That includes the unclamped relative seek below zero and the stale-path check in `SetPosition`.

The constant is private, so nothing outside this class can reference it. Still, I'll search the project for any other `Micro` references before assuming the five uses are all of them. The explanatory comment above the constant stays as it is. Its type stays double, so the divisions remain floating-point and nothing new truncates. Because the constant is private, no other file needs to change.

Tests should be able to stay as they are, and that is the point of this change. Existing coverage should pin down the following. A Seeked signal for 12.3456789 seconds carries 12345678. `mpris:length` and `Position` are emitted as truncated microsecond Int64 values. `Seek` with a microsecond offset adds the right number of seconds to the current position, including a negative result. `SetPosition` converts to seconds and acts only when the object path matches the current track. If those assertions hold unchanged after the rename, the refactor is confirmed to be behaviour-neutral.